In form Р18003, item 8, choosing «1 - устав юридического лица» (the company's own charter, stored as CharterNum 0) instead of a model charter stops the application from saving. Zero is being read as an empty field. It should save and reopen with «1» still chosen.

The charter field CharterNum is declared as a DescLongField with range 0 to 999999999999999999 and default 0, and it carries no flags. Its value 0 is the code for the company's own charter. Validation and saving probably treat 0 on an unflagged long field as "not filled". The form then refuses the choice or drops it, so on reopening no option is selected. There already seems to be a DescrFlags.ZeroBasedDict marker for fields whose dictionary starts at 0. Putting that marker on CharterNum, with a comment saying what 0 means, looks better than special-casing this field in the save or validation code.

I still need to check how ZeroBasedDict is handled where emptiness is decided and where the case control maps values to indexes, so that 0 becomes CheckedIndex 0. Some tests compare exact "form not filled" text. The save test now checks for a specific missing-field message instead of «Форма не заполнена», so that assertion may need the same update elsewhere. A new test should fill in a Р18003, pick the own-charter option, save, reopen, and assert that option is still checked.